Paths the grid pathfinder returns around obstacles are valid, since every step is walkable and moves to a neighbouring node, but they are not the shortest. Enemies take needless detours. A route around the end of a wall should have minimal total length.

The existing path test in WorldTests only checks four things: the path is not null, it starts and ends on the right nodes, every node after the first is walkable, and each step moves at most one node on each axis. Any connected detour passes that. In GridPath, the NodeInfo constructor stores only the node and drops gCost and hCost, so the open-set ordering has no real costs to work with. The distance function also returns the squared distance. As a heuristic that overestimates, which makes A* inadmissible and pulls it toward greedy routes. I need to fix both: assign the costs in the constructor, and return Mathf.Sqrt of the squared distance.

To pin this down, I would rather sum the Euclidean length of each step than count nodes. A step count cannot tell diagonal steps from straight ones, and diagonal steps cost √2. For the route from (3,-5) to (3,-1) around the wall's end, the shortest total should be six diagonal steps plus two straight ones, 6√2 + 2. I compare that to three decimal places so float accumulation does not cause a spurious failure.